The collection screen hard-codes the stage and story counts. The story array is sized 5, treasure ids up to 20 open a treasure panel, and story ids start at 21. Changing the number of stages or stories means hunting down these literals. They should follow the game's central stage and story counts so the collection stays in step.

In Collections, the story array is allocated with a literal 5, even though a storyCount constant of 5 sits right beside it. OpenTreasureInfo treats any id of 20 or less as a treasure and indexes story with id-21 for everything above that. Those numbers only work because GameMan.stageCount is currently 20. The same literals show up across the project as stageNow >= 19, index == 20 and 20 + storyIndex in TreasureMan. I'm replacing them all together so no file keeps an old assumption.

I'll size story from the local storyCount and compute the story index as id - GameMan.stageCount - 1. That matches TreasureMan, which stores stories at stageCount + storyIndex, presumably with treasure ids offset by one. Behaviour stays the same at the current counts. Ids beyond stageCount + storyCount still run past the array, as before. A test should pin id == stageCount to a treasure panel and id == stageCount + 1 to story[0].